Several methods in the unified login utilities use placeholder local names that say nothing about what they hold. In the login status check, the decrypted login state is called tempLoginResult, which reads like a second token next to loginResult. In the WeChat status and friends toggle readers, the parsed flag is called tempBool. This makes the code slow to read and easy to misread, for example when it builds the log line or checks the logged-in state. I want these locals to have names that say what they mean, with no change at all in behaviour, logging content or return values.

Today the login status path takes LOGIN_STATUS out of responseFromPC.Message, decrypts it with crypter.DecryptString, and keeps it in tempLoginResult. That value is compared against "loggedIn" twice. The first check decides whether SESSION_TOKEN is read into loginResult. The second check requires a non-empty loginResult before returning the token. The same variable also appears in the Info log line. Because tempLoginResult and loginResult look almost the same, it is easy to think both hold a token. In fact one holds a state string and the other holds the token. Renaming the first to loginState removes that confusion. The comments around it already talk about a "logged-in state", and the log label already says "LoginState".

The two boolean readers work the same way as each other. Each one decrypts a field (WECHATSTATUS or FRIENDSTOGGLE), calls bool.TryParse into tempBool, logs the raw decrypted text, and sets the result true only when the text is non-empty and tempBool is true. The out variable means "is this feature enabled", so I'll call it isEnabled in both places. Using one name in both keeps the two methods easy to compare side by side. There is a comment in the WeChat method that says unparseable text "leaves tempBool false". That comment names the variable, so it has to change along with it, or it will point at a name that no longer exists.

I'm choosing plain renames over larger cleanups the code seems to invite, such as dropping the redundant IsNullOrEmpty check or merging the two boolean readers into one helper. Those would change how the code is structured, and this change is meant to be about readability only. The existing comment already explains that the empty check repeats what TryParse guarantees, so leaving the check in place costs nothing. Sibling utilities in the same namespace are getting similar renames, such as bodyBuilder and freePortFound, so this fits the same sweep.

The edge cases are all about keeping behaviour exactly the same. The log string concatenation must still print the decrypted state value. A logged-in state with an empty token must still fall through to the log branch and return nothing from that branch. Unparseable or mixed-case boolean text must still behave as TryParse decides. Each renamed local is scoped to its own block, and isEnabled is declared separately in two different methods, so there is no shadowing or collision. I should still do a quick search to make sure no leftover reference to tempLoginResult or tempBool remains anywhere in these methods.

Any tests should pin down that behaviour is unchanged. They should check that "loggedIn" with a non-empty token returns the token. They should check that "loggedIn" with an empty token, or any other state, does not return it. They should check that "True" or " true " enables WeChat and friends, while empty or garbage text leaves them false.